The doc comment on the bulk group-membership handler cites spec sections §29.1 and §26.2. Those references are wrong or no longer point anywhere meaningful, which misleads readers who follow them. The comment should cite only spec references that still hold, so it stays trustworthy.

The remarks on this customers handler explain two rules. The first is that a bulk move into a group skips ineligible customers (walk-in, archived group, or a customer gone between screen and write) and does not refuse them, sorting each customer into one of two counts. That rule cites §5.9 and §29.1. The second is that the credit gate is applied once for the whole selection and depends on Permissions.CustomerEditCredit. That rule cites §26.2. The §29.1 and §26.2 references probably no longer match the spec as it now stands.

I'll drop the bad citations and leave the prose alone. Under the first rule I keep §5.9. Under the second I leave no citation, because the sentence already says where the rule comes from: it is the single-customer write's rule. Guessing at a new section number would risk adding another wrong reference. This is a comment-only edit with no behaviour change, so there is nothing for a test to pin down. Other doc comments that cite the same sections still need a look.